A few expressions in the TIFF metadata reader carry casts and parentheses that do nothing: the out-of-line value offset, the signed rational formatting, and the Sony shutter count. They make the arithmetic harder to read and probably trip redundant-cast warnings in the build. I want them simplified, with every offset and every emitted string staying exactly the same.

The entry parser computes valueOffset as either an inline position or begin plus the stored offset, and it wraps the second case in an explicit long cast. Since valueOffset is a long and begin is probably already a long, that sum is probably already long, so the cast adds nothing. I still need to check the types of begin and Number, because if either is narrower, dropping the cast could change the arithmetic. The overflow guard that follows, written as size > limit - valueOffset, stays as it is. In the type-10 case, a cast binds tighter than +, so ((int)value) and (int)value mean the same thing, and only the extra parentheses go. I leave the other cases alone.

The Sony shutter count is the one that needs care. The current code casts each shifted byte to uint and then casts the whole OR to uint again. If DecodeSonyByte returns uint, the shifts and the OR are already uint, and the casts are pure noise. If it returned a byte or an int, the bare expression would be int and would not compile when assigned to uint, so the compiler confirms the assumption. A test should pin the low-byte-first 24-bit count, for example three decoded bytes producing the expected decimal string. It should also cover a negative signed rational formatting as "-n/d" and an offset-based value being read from begin plus the stored offset, so that none of the output changes.